After a German attack misses, the next German attack is supposed to hit as a guaranteed follow-up. It does clear the owed-hit state, but it deals no damage and earns no XP when its own roll failed, so the compensation is lost. That owed shot should count as a real hit, with its full damage.

Today the attack code enters the hit branch when aux1 < aux2, or when the German "missedHit" PlayerPrefs flag is 1. In that branch it clears the flag. FiringAnimation and the XP award later decide again whether the shot hit, and they check aux1 < aux2 alone. So when the flag is what lets the shot through and the roll actually failed, the flag gets used up but no damage is done. The simplest fix is to set aux1 to aux2 - 1 inside the branch. Then every later check agrees that this is a hit. I prefer this to adding the flag test to each later site, which would repeat the condition and break once the flag is cleared. I still need to check whether the critical-roll code or anything else after this point reads aux1.

The test should send two German attacks after the same seed. The first misses, so the log should contain "Panzer 38(t) missed.". The second is the Grenadiers' owed shot, and it should log 200 damage against the Rifle squad. Criticals are switched off so the damage number stays fixed.